The screen blinker and the text blinker both track their on/off state in a field called just `b`. That name says nothing about what it means, so anyone reading the blink logic has to work out that it is whether the overlay or text is currently shown. Please give it a clear, descriptive name in both places. Blink behaviour must not change.

In ScreenBlinkerControl, the single-letter boolean `b` records whether the overlay is currently on. The start-blink methods and ShowWhiteFade set it to true. When the blink timer runs out it goes false and alpha is forced to 0. While btim is below zero it toggles, and alpha follows it between 1 and its off state. TMBlinker uses the same pattern. Its `b` starts false, flips each time the interval elapses, and drives text.enabled directly. In both classes the flag means "currently visible", so I'm renaming it `visible` everywhere. The other option was to drop the flag and read alphagroup.alpha or text.enabled instead. I'm rejecting that because the white-fade paths seem to set alpha to in-between values, so alpha isn't a clean boolean.

This is a pure rename. The field is private in ScreenBlinkerControl and has default access in TMBlinker, so nothing outside should reference it. I'll still search the project to confirm. Nothing about initial values, toggle timing, or the 0.07s single solid flash changes. No new test is needed. Existing blink behaviour is the thing to check: the toggling blink still alternates, the short flash stays solid, and every blink ends at alpha 0.